The image/blob viewer control misbehaves in two ways. When the cell value is not a byte array, it fails with an exception instead of showing the value. And when it falls back to a text box, that box appears offset, or even outside the visible area, because of where the control sits in its container. Non-binary values should be shown as their text, and the fallback text box should appear at the control's top-left corner.

Right now the value is cast straight to byte[] with (byte[])value. If the value is something else, such as a string, that cast throws inside the try. The catch then reads blob.Length, but blob is still null because the assignment never happened, so the catch itself throws. I'll switch to `value as byte[]`, which leaves blob null instead of throwing. Passing null to the MemoryStream constructor should probably throw ArgumentNullException, which lands in the same catch. There I branch: a null blob means a non-byte value, so I show value.ToString(). Otherwise I keep the existing "Binary data (N bytes)" message for bytes that GDI+ rejected. DBNull/null is already handled earlier with "Null".

The text box is a child in Controls, so its Left and Top are in this control's client coordinates. Copying this.Left and this.Top, which are in the parent container's coordinates, moves it off by the control's own offset. Setting both to 0 fixes that. Tests should check that a string value shows its text, that invalid bytes show the byte count, and that the text box sits at (0,0).